The typing animation on text has two problems. First, a reversed run with character scaling turned on never finishes. The characters vanish, but the finished callback is never called, so anything waiting on it stalls. Second, if the text object is deactivated partway through a forward run, it comes back showing only part of the text and stays that way. The wanted behaviour is that a reversed, scaled run finishes once every character is gone. A forward run interrupted by deactivation should show the full text, as it would have at its end.

With animateCharsScale on, the loop decides whether it is done through allCharsScaleFinished. That value starts as true only when numberOfCharactersToReveal equals textComponent.text.Length. It then drops to false if any revealed character's normalized scale time is still below 1. A reversed run counts down toward zero and never reaches the full length, so the flag stays false. The loop never exits and onFinished never fires. The comment above that code claims a reversed run ends once its revealed characters finish scaling, which is wrong. I'll make the target depend on the direction: zero when reversed, the text length otherwise. I'll rewrite the comment to match.

For the disable case, OnDisable clears animationPlaying and animationCoroutine and marks the vertices dirty. It leaves the reveal state wherever the coroutine stopped. For a forward run the natural end is every character visible, so I'll call ShowAllCharacters when an animation was playing. To tell the direction at that point I need to remember it, so I'll store a reversed flag next to animationPlaying when the run starts. I'm leaving a reversed run alone on disable because its end is an empty text, and I don't want to guess more than the forward case needs. SlidingText gets the matching treatment and jumps its width to the target when disabled mid-animation.

A test should start a reversed run with scaling on and let it run. It should then check that the finished callback fired and that nothing is shown. A second check covers the coin counter: hide it mid-change, show it again, and confirm it settles at the new width and value.